The image-handling region still declares two native functions from ImageHandle.dll, `ZoomPic` and `BmpToJpg`, that the toolkit no longer needs. Their doc comments describe marshalling and default-quality behaviour nobody relies on. The declarations should go, leaving only the imports that are actually used.

The "API 声明 缩放图片函数" region declares `ZoomPic` and `BmpToJpg` next to `GetWidHeight` and `PicsOverLayer`. `ZoomPic` resizes a file to a new width and height. `BmpToJpg` converts a bitmap to JPEG, with `Quality` defaulting to 88 and `toGray` to False. Each carries a summary comment about ANSI string marshalling or those defaults. Keeping unused entry points means maintaining documentation of behaviour nothing exercises, and it suggests paths for resizing and JPEG output that the toolkit does not really offer. Deleting the two `Declare` statements and their comments is cleaner than keeping them for possible future use. Their signatures are easy to re-add if they are ever needed.

Because the class is `Partial`, a call could live in another file of `EvsaRexToolKits`. Before removing anything I still have to search the whole project for `ZoomPic` and `BmpToJpg`. `GetWidHeight` and `PicsOverLayer` stay exactly as they are. The check afterwards is that the project still builds with no unresolved references.